Planar shadows break in two situations. If the shadow renderer on the sun is switched off and then on again, the shadow texture does not come back and stays at the plain white default. And when a scene's casters wake up before its sun, those objects never cast shadows. Both cases should show shadows correctly.

As things stand, OnEnable sets up the globals, enables the keyword and hooks Camera.onPreRender, and nothing more. Casters register themselves through Instance when they are enabled. If a caster is enabled before the renderer exists, as can happen while a scene loads, it has nothing to register with and is never drawn. The fix that fits is for OnEnable to look up the existing PlanarShadowCaster objects and add the renderer of each one that is enabled and has a non-null _renderer. Doing this can register something twice, for example a caster that was already added after the renderer came up. So AddRenderer now skips any renderer already in _renderers, which also keeps _shouldUpdateCommandBuffer from being set for nothing.

The second fault is that OnDisable resets the global texture to white. The texture gets assigned again only when the command buffer is rebuilt, and that happens only after a caster change. So when _shadowTexture is recreated, I set _PlanarShadowTexture to it right there. A test should toggle the component and check that the global texture is a RenderTexture. It should also create a lamp caster before a new sun and check that the lamp shows up in the sun's _renderers.